On the communication-line edit screen, picking a line type and posting back breaks the type-specific editing. The type combo's value returns as plain text, but EdtSpecKomunikacniLinka treats it as a KomunikacniLinkaTyp. A posted type should come back as that enum so the form keeps working.

Today AgendaKomunikacniLinka builds one ASPxComboBox for both "Typ" and "Speed". It fills the items from CreateListCollection(aliasColumn) and never sets ValueType. After a post-back the combo's EditValue is just what was posted, the enum name as text. EdtSpecKomunikacniLinka casts that EditValue straight to KomunikacniLinkaTyp to decide which type-specific fields to show, and the cast fails on a string.

I'd rather not parse the string inside EdtSpecKomunikacniLinka. Other readers of the combo would keep getting text, so the fix is better where the combo is built. I'll have CreateListCollection hand back the value type for the column through an out parameter and set cmb.ValueType from it. That way "Typ" and "Speed" each get their own type. What CreateListCollection returns for "Speed" still needs a check, so that it isn't forced into the wrong type.

The test should get the "Typ" control from AgendaKomunikacniLinka.GetControl. It posts ZarizeniNaETH by name under the combo's UniqueID through IPostBackDataHandler.LoadPostData and checks that LoadPostData returns true. It then checks that EditValue casts back to KomunikacniLinkaTyp.ZarizeniNaETH.